Several public methods in the printer wrapper class are much wordier than they need to be, which makes the class hard to read and review. They copy parameters into temporaries, store results in locals only to return them, wrap a bool in an if/else that returns true or false, build a space with Convert.ToChar(32), and turn integers into strings and back before formatting them as hex. I want these methods tidied so they are short and clear. Every public signature, return value and output string, including the status/error hex text and the padded text, must stay exactly the same for callers.

Most of the affected methods are thin pass-throughs to `tf`. The client-data method builds its command, stores the result of `tf.SendCmd` in `flag` and returns it. `enviarArchivo` copies its path into `ArchivoALeer`, calls `tf.SendFileCmd` and returns the result through a local. `Subir_Datos` copies both arguments into `sDato1` and `sDato2` before calling `tf.UploadReportCmd`. `Checkqueo_impresora` and `Chequear_Impresora` both call `tf.CheckFprinter()` and then branch to return true or false. In each case the result can be returned directly, or the original parameters passed straight through. `Subir_Datos` still needs its `flag` because it sets `iError` from it, so only the copied arguments go. Both printer-check methods stay as they are, public and with the same names, since callers may use either one. I leave the naming alone.

In the padding routine, `Convert.ToChar(32).ToString()` is just a space. A plain `" "` literal says the same thing more clearly, both in the centring branch that switches between prepending and appending, and in the `Centrado == "No"` loop that fills `sEspacios`.

`StatusErrorNuevo` starts `Error` and `Status` at "0" and then overwrites them right away. It converts `iError` and `iStatus` to strings, parses them back with `Convert.ToUInt32`, formats each as two lowercase hex digits, and joins them with status first. I can pass the fields straight to `Convert.ToUInt32`. Those fields are probably ints. If so, a negative value throws an overflow exception on both paths, and a non-negative one gives the same number, so the output is the same. I should confirm the field types before relying on that.

No other file needs to change, because no public signature changes. A test should pin down several things. `StatusErrorNuevo` must give the same status-then-error hex string for a few values, including ones of 16 and above. The padding routine must return identical strings for centred and uncentred input, with odd and even padding counts. Each wrapper must return exactly what `tf` returns, and `Subir_Datos` must still pass both arguments through in order.